Typing a search term into the tree's filter box does not come out right. Each keystroke triggers the filter, and the next character can land in the wrong place, so the box no longer holds what was typed and the tree does not narrow to the matching rows. Typing forward should produce exactly the typed text and filter the tree to match it.

In the combobox's OnTextChanged, base.OnTextChanged runs first. That fires the TextChanged listeners, which run the tree filter. Only after that does the code save SelectionStart into m_lastSelectionStart, and only when m_lastSelectionLock is zero. The filter probably puts the caret back at m_lastSelectionStart via FilterControl.SetFocus, so during the listeners it reads the position saved on the previous keystroke. The caret moves back by one, and the next character goes in before the last one.

The fix is to do the lock bookkeeping before anything else. Either decrement the lock, or save the current SelectionStart, and then call the base method, UpdateBokmarIcon and SetRightIcon. The early return goes away, since the bookkeeping now comes first and a return there would skip the base method and the icon updates for code-driven changes. This keeps the existing lock meaning, where code-made changes keep the saved caret position. I don't add caret handling inside the filter.

The test docks a FilterControl over a UserTree with two named nodes and wires textChangedEvent to tree.Filter. It then types "Second" one character at a time through SelectedText, pumping messages between keys. It asserts that the Value is exactly "Second", that the matching node is visible and that the other node is hidden.